The boss level is covered only as a special case inside the shared per-zone first-level test. That test branches on level 13 and checks little more than that the boss exists and has his shield up after waking. Nothing checks that the boss can actually be killed, so a regression in boss damage or death would go unnoticed. The per-zone test should go back to one uniform check for the ordinary zones. The boss level should get its own test covering that it uses the boss generator, that the boss wakes with his shield up, and that the player's damage to his cogs kills him.

Right now EachZonesFirstLevelIsLaidByItsGeneratorWithItsExit takes an InlineData row for level 13 with BossGenerator and BossController. Because of that row the body carries an `if (level == 13)` branch. That branch runs 120 frames and asserts the boss's DamageBlocker is active. Every other level asserts the exit sits under geo.EndNode. For the boss row the shared `FindObjectOfType(exit)` assertion stands in for the end-node check. The branch muddies a test that is otherwise one shape, and it stops at the boss waking.

I'll drop the level 13 row and the branch. The theory then asserts `geo.EndNode.GetComponentInChildren(exit)` for every row, and its comment stops mentioning the boss. The boss level gets a separate Fact. That is cleaner than stretching the theory with more level-specific branches. A death check needs the player object and a loop of damage calls, which don't belong in a parameterised layout test.

The new test builds level 13 through ZoneLevel and keeps the player this time. It asserts CurrentGeoGenerator is a BossGenerator and finds the BossController. After 120 frames it checks the shield as before. Next it takes the BossHealthHandler and calls sendDamage on CogHealths, alternating between index 0 and 1. There are four hits of 50 from the player, tagged "Bullet", and I run 60 frames after each so any per-hit delay or invulnerability window can pass. I'm assuming 200 total damage split across two cogs brings `health.health` to exactly 0. I need to check the boss's starting health and how cog damage feeds the handler, and whether the active DamageBlocker stops cog damage. If it does, the test needs the cogs to bypass it.

For death, I'll assert the boss's Animator component is gone, since his death probably removes it. I should confirm that in the death handling before relying on it. I'll use `== null` rather than Assert.Null so Unity's destroyed-object equality applies. The test should pin down three things: the generator type, the shield after waking, and that health reaches 0 with the boss dead.